The generated base classes for the ValleRel, WelsaLix and TorriRia forms build their default controls in many small virtual factory methods, such as DefaultTID, DefaultBZ, DefaultNODES and DefaultVER. Each one assigns the new control to a throwaway local and then returns that local. The local serves no purpose, and its name and surrounding blank lines differ from file to file. This adds noise across dozens of near-identical methods and makes them harder to scan and keep consistent. The factories should read uniformly and return the new control directly, with no change in behaviour.

Every Default* factory here does the same thing: it creates a control, stores it in a local, and returns it. In this file the local is named c. Elsewhere it is re, or d followed by a blank line, or an explicitly typed declaration such as "AyLabel c". None of these methods touches the instance before returning it. The comment inside the first factory makes the point that the setter initialises the control later through Init, and that an override is where any extra setup belongs. So the local does nothing, and the uneven ways of writing it are just clutter.

I will make each body a single return of the new instance. This applies to every factory in this file that builds a CN.Common.AySelectTextBox, and to the matching PanelView, PanelViewItem, AyLabel, AyMulTextBox and DateTimeBox factories in the other base classes. I thought about deleting the factories outright and creating the controls inline. I ruled it out because they are protected virtual, and subclasses probably override them to customise controls. The signatures and virtual-ness therefore stay exactly as they are. I keep the existing comment on the first factory because it still describes the behaviour accurately.

The change is behaviour-neutral. The same type is constructed and returned, and overrides are unaffected. The only thing worth checking is that no factory I simplify has configuration hidden between the construction and the return. Any such factory should keep its local. There is no new logic to test. A build, plus a quick check that the forms still show these controls through Init, is enough.